Log severity names across the codebase don't match: the same warning level is written as Warn, WARNING, eWarning, Exclamation or Alert, and errors as ERROR. Callers should use one consistent set of Common.Log.Type names so that call sites read and filter the same way everywhere.

In this dashboard widget, the custom report loading path writes two warnings with Common.Log.Type.Warn. The first is for a report whose type doesn't support local access. The second is for a report id that couldn't be loaded. Other files spell the same level differently (WARNING, eWarning, Exclamation, Alert), and errors show up as ERROR. Info and verbose show up as INFO and Verbose. The log type is being reduced to one set of names: Error, Warning, Information, Debug. Once that happens, Warn here will no longer compile. So the fix at this site is just to switch both calls to Warning.

The messages and the surrounding branches stay the same. mReportRequest and mReport are still cleared to null before logging. I'm not adding aliases for the old names, because that would keep the drift the cleanup is meant to remove. The compiler will flag any remaining old spellings elsewhere. A test doesn't add much here. A build that compiles with no leftover old names is the real check, and it's worth confirming that these messages still log at warning level.